In the tutorial unit-select code, two names say the wrong thing. When a unit is removed, the value read from the get-button label and refunded to the remaining attack points is named as if it were a quantity. It is really the unit's price. The field that turns on the forced-unit restriction for the confirm buttons has a generic "flag" name that says nothing about its purpose. Rename both so they describe what they hold. Behaviour must not change: the same refund amounts and the same confirm-button gating. The point is to make the tutorial's spend, refund and forced-selection logic easier to follow.

Each removal path in UnitSelectManagerTutorial (basic, tank, support, scout) first decrements its own tally. Then it parses the matching top get-button label with int.Parse into a local called getButtonQty, adds that to m_currentAtpLeft, and calls _UpdateATPLeft. The label holds the unit's cost, so the local is a price being refunded, not a quantity. Calling it Qty invites someone to multiply it by a count or treat it as units. The purchase side in another part of the class is being renamed from newValue to getButtonPrice. I'll use getButtonPrice here too, so buying and refunding read as the same value moving in opposite directions.

The second name is b_flagActive. It is set to true at the top of the method that takes a type and switches on it to choose m_forcedUnit. Every confirm-button handler returns early when m_forcedUnit is not its own unit and this field is set. "Flag" hides that meaning. b_forcedUnitActive pairs it with m_forcedUnit, and the gating conditions read naturally. I'm keeping the field and its semantics rather than folding it into something like a nullable m_forcedUnit. That would change how "no forced unit" is represented, and this work is only about naming. The field is set before the switch, so the restriction is still active for an unlisted type. That stays exactly as it is.

Because this is a partial class, the field rename has to land everywhere at once. That means the private declaration, the assignment, the basic and tank confirm checks in this part, and the support and scout confirm checks and the comment about them in the other part. Otherwise the build breaks. The field is private and not marked for serialization, so Unity probably has no stored data under the old name, though I should still search for any string-based or reflective access. The local renames are per-method, so they cannot collide. The column alignment of the assignments can stay as it is.

Nothing about runtime behaviour should move. int.Parse still throws on an empty or non-numeric label, after the tally has already been decremented. A test, or a quick play-through of the tutorial, should check two things. First, removing each unit type still refunds exactly its get-button label value. Second, with a forced unit set, only that unit's confirm button responds while the others stay blocked.